The parameterless constructor wrappers in the PlayFab client model classes name their locals inconsistently: `__args`, `__0`, `padding`, `__retval`, `__exception_local`. This makes them hard to read and compare. Use one plain naming convention across these wrappers without changing how any of them behave.

In ListUsersCharactersRequest, the constructor declares a null `IntPtr* __args` and passes it, cast to `void**`, to `IL2CPP.il2cpp_runtime_invoke` along with the native ctor method pointer and `this`. It then raises any returned exception. Sibling wrappers do the same thing under other names: `padding`, `__0`, `__retval`, `__exception_local`, and in field accessors `__fieldPtr` and `__this`. The double-underscore prefix suggests something special when it isn't, so I'm settling on `args`, `ret`, `exc`, `fieldPtr` and `thisPtr`.

Here the only edit is renaming `__args` to `args` in both the declaration and the cast at the call site. Both places must match or the file won't compile. Nothing else changes: the argument array stays null because the ctor takes no arguments, the `ex` out parameter and the exception check are untouched, and I'm keeping the existing comment. Other model files get the same renames. A test only needs to confirm that the project builds and that constructing these objects still works.